When a test calls Show for a project-scene list window right after a popup has closed, the popup's blocker may still be in place. The toggle click then lands on the blocker, so the window never shows. Show should behave like a user acting between lines, after the closed popup and its blocker are gone, so tests that open such windows stay reliable.

Today Show goes straight to the TabbedWindowToggle objects whose WindowToTab matches the name and is inactive, and clicks each one. It then runs a frame so the shown window gets laid out. When the previous step closed a popup, the blocker probably goes away only on the next frame. So the click goes to the blocker and not to the toggle. A user never hits this, because frames always pass between their actions. I want Show to run one frame before it looks for toggles. This is the same "frames 1" Command it already uses, which keeps it in line with how the user's lines run. I do this instead of adding waits at each call site.

The extra frame is harmless when no popup was open, and it is harmless when the window is already shown or has its own place. The tenants test now calls Show("ProjectUsersMenu") right after OpenProject, before it looks up SelectableMenuDeets and AddProjectUserField. That test should pin down the fix: Show must open the menu even when a popup has just closed.